Control handle config blocks lose their initial value when they are serialized: the value field is always written as zero, so a block built with an initial value of 40 comes back as 0 when it is parsed. Serialization should keep the configured initial value so that a device starts at the intended level.

Right now ConfigBlockControlHandle's byte writer puts the name into its 31-byte field and then deliberately writes a zero UInt32 into the value field. A comment notes that InitialValue is not written. The reading side, through ConfigBlockFactory.GenerateConfigBlock, probably fills InitialValue from that same field, which is why a round trip loses it. The fix that fits the layout is to write InitialValue into the slot that already exists with BigEndian.InsertBytes, rather than adding a new field. A new field would shift InputSource and everything after it. I still need to check that the parser reads that offset as the initial value and that no device firmware relies on the zero.

A test should build a control handle with devices and an initial value of 40, serialize it, and parse it from offset 0. It should check that the result is a ConfigBlockControlHandle, that InitialValue equals 40, and that the GUID CRC matches the original, so the rest of the block still lines up.